The helper that reads equip-slot unlock conditions and works out a character's top-layer skill groups is hard to follow because its local variables have meaningless names like num, num2, b, value, value2, flag, flag2 and array. When reading the parsing loop or the unlock rules, you have to trace each one back to see whether it is a slot, a message id, a condition index, the first or last skill in a group, or whether that skill is unlocked. The names should say what each value is. Behaviour must stay exactly as it is now.

The parsing routine reads a short count from the buffer and then loops over records. Each record has a byte, a message id and a second int. The byte indexes equipSlotGeneralCondition, and the second int indexes GlobalConstant.EquipUnlockConditionStrs to build the formatted condition word. The comment above the loop already explains the roles: slot byte, message id, condition index. The code calls them b, msgId and num2, and the loop counter num. GetTopLayerSkillGrp has the same problem. For each of the two skill classifications it takes the first and last skill ids and checks each against unlockSkills. The last one wins if it is unlocked. Otherwise the first is used if it is unlocked. If neither is, it falls back to the first and marks it unlocked when the rabbit's Quality is at least the skill's unlockQuality. All of that is buried under value, value2, flag and flag2.

The fix is naming only. I'll rename the loop counter to i, the byte to slot and num2 to conditionIndex. In the skill method the result array becomes groups, the two ids become firstSkillId and lastSkillId, and the two booleans become firstUnlocked and lastUnlocked. With those names the if/else-if/else chain reads like the rule it encodes. I'm not reordering the branches, merging the two unlocked cases, or pulling the quality fallback into its own method. The structure already matches the rule once the names are clear, and any restructuring would risk changing which skill id is picked.

I'll also drop the explicit (int) casts where a byte indexes equipSlotGeneralCondition, both in the loop and in GetEquipSlotUnlockWord. A byte widens to int implicitly for array indexing, so the index value is the same. An out-of-range slot still hits the same array bounds check as before. The comment saying the slot must be 0 to 2 stays as it is.

All renamed identifiers are locals, so nothing outside these methods should need to change. The public signatures of GetEquipSlotUnlockWord and GetTopLayerSkillGrp stay the same, and so does the static field. The code writes groups[i].rabbitSkillId directly into a freshly allocated array, which suggests RabbitSkillItem is probably a struct. I'm not touching that either way. Any entry whose skillClassify slot is null stays at its default, as it does now.

A test should pin down what is observable, not the names. Feed a buffer with a few slot records and check that each slot returns the expected formatted condition word through GetEquipSlotUnlockWord. For GetTopLayerSkillGrp, cover four cases. When only the last skill is unlocked, it returns the last id, unlocked. When only the first is unlocked, it returns the first id, unlocked. When both are unlocked, the last id wins. When neither is unlocked, it returns the first id, with isUnlocked following the comparison of Quality against unlockQuality on both sides of the threshold.